Several startup and teardown helpers in Module1 compare or assign enum-typed state fields using raw integer literals and casts. This hides what each value means and makes the native startup and progress logic hard to read and easy to get wrong. Use the named enum members instead, with no change in behaviour.

Right now hq checks the native startup state with an int cast against 0, and the cleanup path resets __scrt_current_native_startup_state by casting 0 to __scrt_native_startup_state. The reset helpers hw, hx, hy and hz assign a bare 0 to dx, du, dk and dn. Those fields are probably of a Progress enum type, since the plan is to assign Progress.NotStarted to them. The literal zero compiles only because C# converts a constant 0 to any enum type implicitly, so the types never make the meaning explicit.

I want to swap in __scrt_native_startup_state.uninitialized and Progress.NotStarted. Before that, I need to confirm both members really have the value 0, or behaviour shifts. I'll keep the comparison in hq as a direct enum equality rather than keep any cast, and leave its logic and the surrounding flags (dr, dy, dv) alone. Existing startup and teardown tests should pass unchanged. A test could check that after hw–hz the fields equal NotStarted, and that after cleanup hq's state check sees uninitialized.